Local variable names in the serial and file-handling code are misleading or inconsistent. A trimmed serial line is called a "remainder", although a real remainder buffer also exists. Comma-separated fields from a config line are called `arrayList`. One channel value is spelled `nchannelValue`, out of step with the house casing, and one statement ends in a stray double semicolon. I want this file's names to say what each value holds and to follow the same conventions as the sibling files, with no change in behaviour.

In the serial receive loop, each entry that contains '\r' is trimmed and passed to parseDataReceived. The trimmed result is stored in `sRemainder`, which is confusing because the name suggests leftover partial data rather than a complete line. I am renaming it `sLine`, the same name the sibling serial handler uses for the same idea. In the line-loading code, `sLine.Split(',')` goes into `arrayList`, yet it is a string array of fields, not an ArrayList. I am calling it `sFields`. `nchannelValue` becomes `nChannelValue` to match the prefix-plus-PascalCase style used elsewhere.

I am deliberately keeping the logic as it is. The region check still compares the first field against "usa" and "na". The loop still runs from 0 to `sFields.Length - 1` exclusive and reads index nChannelIndex+1. TryParse still leaves 0 on failure, so the `0 < nChannelValue` guard drops bad and non-positive fields, as the existing comment says. The extra `;` after `inputIntegerRange.ShowDialog()` is an empty statement, so removing it changes nothing.

I could tidy the loop further or fold the TryParse into a single expression, as the sibling handler does with its trim. That would mix behavioural risk into a pure rename, so I am staying with renames only. The related files get matching treatment, with `sr` for readers and `sw` for writers. A test is hardly needed beyond a clean build. If anything, loading a line such as "usa,1,x,5" should still select index 0 and add channels 1 and 5.